The test host can only simulate a fresh process start, where every static is reset. Some preset bugs only appear when the scene reloads within the same process and statics such as the preset list survive. Tests need a way to start the app that way so those reload paths can be covered.

Right now Host.Start takes a snapshot of every writable, non-literal static field the first time it runs. On each call, the first included, it writes those first values back, and any IList that is not an array is replaced with a new empty instance. That matches a new process. A Unity scene reload is different: the statics keep their values while the MonoBehaviours are created again. PresetController.presetList is static, but the preset counts are instance fields, so after a reload they no longer match the surviving list. I want an optional reload flag, defaulting to false, that skips the static restore. The rest of Start still runs: clearing UIRoot.list, setting persistentDataPath and resetting the engine. Existing callers keep their current behaviour.

With that flag in place, a test can create and delete presets, restart with reload, then delete again. It should check that the shown name is "Simple Boost" and that the list count is 5. That will also expose fixes needed elsewhere: the counts become static, new presets take the first free slot index, and the clamp after a delete uses the list size.